The SMS gateway's app registration still refers to the app and the installed-apps manager by the old FenreRa names. The rest of the code base is moving to the OzApp naming. This file should follow, so it keeps compiling and uses the same names as its neighbours.

Right now CreateApps sets CanInstallOnDesktop, CanInstallInStartMenu and the "Messaging" start menu subfolder on FenreRaSMSGw.Instance. It then calls FenreRaMan_Installed.Instance.InstallIfNotInstalled with that instance. The app classes and the installed-apps manager are being renamed to the OzApp prefix. Sibling registrations already use OzAppSMSMessenger, OzAppAIStudio and OzAppMan_Installed, and a routing page already reads OzAppSMSGw.Instance.AppName. So this file has to switch to OzAppSMSGw and OzAppMan_Installed or it will stop building.

I only swap the identifiers. The flag values, the subfolder string and the order stay exactly the same: flags first, then the install call. Install-only-if-not-installed should behave as before. Some apps, such as FenreRaSnap and FenreRaDiagnostics, keep their old class names for now while still moving to OzAppMan_Installed. So the rename is per type, and I should check what OzAppSMSGw is actually declared as. A build plus a check that the gateway still installs once, with desktop and Messaging start menu shortcuts, is enough.